Tidy the Android project's code. Drop type aliases that only point at types in the same namespace or are never used. Replace raw integer SDK-level comparisons with named Android version constants. Fix misspelled identifiers such as "bage" and the download listener's class name. The goal is readability without changing behaviour.

In the Firebase messaging service, a `Tools` alias for `PriteTro.Services.Tools` is declared but this file apparently never uses it. The badge is parsed through a local called `bage`, and the channel-id branch casts `Build.VERSION.SdkInt` to int and compares it with 26. I plan to delete the alias and rename the local to `badgeText`. The comparison becomes `SdkInt >= BuildVersionCodes.O`. O is the enum value for API 26, so the condition is unchanged. I am not using a different threshold, and `int.TryParse` still leaves `badge` at 0 when parsing fails.

The same cleanup applies across the Droid project. Other `(int)SdkInt` checks move to Lollipop, O and P. Self-aliases used in `ExportRenderer` attributes and the QR service's `Dependency` attribute become fully qualified types, while the `Fork` alias is simply dropped. `PumpedWebViewDwnlddListerner` becomes `PumpedWebViewDownloadListener`, so every call site has to be updated in the same change. Before removing the `Tools` alias I still need to confirm nothing in this file refers to `Tools`. A successful build is the main check. Beyond that, a test could confirm that the channel id is set only on API 26 and above.